When a vehicle drops below the death height, death fires again every frame while it stays down there. A boost timer that expires after the vehicle has fallen or died also puts it back to Driving. Death should happen once, and an ending boost should not revive anything.

Each update, the code converts the agent's position to coordinates and calls Death() whenever Y is below -15. Nothing stops this from repeating, so a dead vehicle that stays below the line keeps dying every frame. Death() probably sets VehicleStatus to None, which needs a quick check. If it does, skipping the check when the status is already None is the smallest guard, and it needs no extra flag. Separately, the boost coroutine sets VehicleStatus to Driving unconditionally when GameSettings.BoostDuration runs out. That overwrites a fall or death that happened during the boost.

I will only switch back to Driving if the status is still Boosting. I still call agent.EndBoost() in every case, so the agent's boost effect always ends. Tests should check three things. First, Death() runs exactly once while a vehicle stays below -15. Second, a boost that expires after a fall or death leaves that status unchanged. Third, a boost that expires normally returns the vehicle to Driving.